The generated SDMX classes do not agree on how they describe themselves to the Liquid runtime. OrganisationType, OrganisationSchemeRefType and the generic ObsValueType tag themselves and their child elements as ComplexType. Other classes use ComplexInline or Normal. The serializer should see every one of these classes, and every child element slot, as a plain XML element, tagged the same way across the whole SDMX API. That way reading and writing Organisation, scheme-reference and observation-value data behaves like every other structure class, and no class depends on its own odd marker.

Today each class-level XmlObjectInfo attribute in this file passes XmlElementGroupType.None and XmlElementType.ComplexType, plus the type name, the SDMX namespace URI and the flags true, false. That holds for OrganisationType, OrganisationSchemeRefType and ObsValueType. OrganisationType's child slots carry the same ComplexType marker. These are the collection attributes on Names, Descriptions and OtherContacts, and the optional-class attributes on MaintenanceContact, CollectorContact, DisseminatorContact, ReporterContact and Annotations. Across the project the marker is not uniform. PrimaryMeasureType uses ComplexInline with NotAGroup, IdentifierComponentType uses Normal, and ReportStructureType uses ComplexType like this file.

The problem is this spread of markers. The runtime reads these attributes by reflection to decide how to treat each object and each child slot. Three or four different values for what is, in every case, an ordinary named element in the structure or generic namespace invites different handling from class to class. I want one convention, and the target is XmlElementType.Element. It names what these things actually are in the documents: elements with a name and a namespace.

The narrowest fix is to swap only the element-type argument and leave everything else alone. The group type in this file is already None, so it stays. The name strings, namespace URIs, the typeof(ContactType) and typeof(SdmxApi.common.AnnotationsType) arguments and the trailing true, false flags all stay. I considered normalising everything to ComplexType instead, since this file and ReportStructureType already use it. That would still leave ComplexType as a type-level notion applied to element slots, and it would not match the classes that are moving to Element elsewhere. Going to Element everywhere is the smaller conceptual surface. Regenerating all the classes from the schema would be another route, but it risks churning the hand-written doc comments and property bodies, such as the IsValid handling and the renaming of assigned contacts. Editing the attribute arguments touches none of that logic.

Both attribute shapes need the change: the collection form, ElementInfoSeqClsCol, and the optional single-object form, ElementInfoSeqClsOpt. Missing one would leave a class half-converted. The doc comments about Names' Init argument being 1, and about null removing a contact slot, describe behaviour that doesn't depend on the marker, so they stay accurate. Parts of this file I am not editing here, and the remaining generated files, may still carry ComplexType, ComplexInline or Normal. I need to search the project for every remaining use of those members and convert them in the same sweep, including any group-type NotAGroup that should become None.

Property getters and setters, the backing fields and the XmlCommonBase base class are untouched. The public API callers use, such as Names, OtherContacts, MaintenanceContact and Annotations, keeps the same names and types. Any behaviour shift should show only in how the runtime maps objects to elements. It is probably worth checking whether the runtime emits or expects anything differently for Element, such as wrapping or xsi:type output, so existing documents still round-trip.

For tests, a reflection sweep over all types in the SdmxApi namespaces should assert that every XmlObjectInfo and every ElementInfo attribute uses XmlElementType.Element. That would catch stragglers in files I don't touch now. Beyond that, round-trip tests should build an OrganisationType with several Names, one or more OtherContacts, a MaintenanceContact and Annotations, then serialize and parse it back. The tests should assert that the element names, the namespace and the child order are preserved. Similar round trips for OrganisationSchemeRefType with its optional values set, and for ObsValueType with and without the start time, would pin down that nothing regresses.